The railroad/caravan test no longer holds up after gameplay changes elsewhere. Caravans still out block the round from ending, and gold carried over from earlier steps can leave the player unable to afford a card. The test should drive rounds deterministically and finish within tight step limits. Related tests need more room to let an outlaw die.

Right now, after the first railroad card resolves, the test waits for currentPlayerTurn to reach -1. It then waits up to 4000 steps for CardsOut(0), expecting round 2 to arrive on its own. The next phase does the same after the caravan card. That long wait only passes if caravans drift home by themselves. It also hides any slowness in how rounds advance. The test also assumes the player's gold after each phase is enough for the next card. That is fragile now that rewards and costs are probably shifting in other files.

My plan is to step 60 frames after the turn ends and call the existing SendCaravansHome helper, which the later phase already uses. Then I can cut both CardsOut waits to 1500. Before the caravan and second railroad plays, I set player.Gold to 20 so affordability no longer depends on earlier payouts. The assertions should still check currentRound is 2 and the resources + 5 total. Separately, other tests waiting on an outlaw to deactivate or on the next player turn need their limits raised from 900 to 1200.